Calling UpdateBlock on a ladder body does not update the block. Right now it only stores the six arguments as loose values on the element in the project database under "Block#0" through "Block#5". The block's script, row count and flags never reach the ladder storage, so later reads of the blocks do not show the update. The ladder editor (089) expects UpdateBlock on the body to behave like the storage's update, the same way InsertBlock, Undo and Redo already do.

Today LdBody.UpdateBlock takes the block id, the MIL code string, the no-processing count, the remaining row count and the monitor and simulation flags. It writes each one with SetValue under a "Block#n" key and ignores the results. That was the generic treatment for members whose values are kept on the element. But UpdateBlock is one of the members ILadderStorage declares, so it belongs with Open, DeleteBlock, Undo, Redo and InsertBlock. Those already forward to the LadderStorage returned by GetLadderStorage. Because the values sit beside the storage instead of in it, GetBlockItemsList, undo and redo never see them.

The fix is to forward all six arguments unchanged to GetLadderStorage().UpdateBlock. I don't keep the SetValue writes alongside the forward: a second copy would only drift from the storage and invite stale reads. The storage's own handling is what matters, including 255 meaning "keep the stored type", so the body should not reinterpret anything. The header comment listing the forwarded members needs UpdateBlock added. The LadderStorageTests case currently reaches around the body with body.GetLadderStorage().UpdateBlock. It should call body.UpdateBlock directly. Then the test pins down that a block inserted and then written through the body reads back first in position order, ahead of the seeded block, and that undo and redo still take the insert back and bring it again.